The client plugin hard-codes the C3 server kind GUID as its own literal. Other parts of the solution that need the same identifier can drift out of sync. The plugin should take this value from the shared common definition so every component agrees on one identifier.

Right now the plugin class declares C3ServerKind as a new Guid built from a string literal, next to the two plugin IDs C3SidePanelPluginId and C3WebViewPluginId. A server-kind identifier is something the server side and other components probably also rely on. Keeping a separate copy here means a typo or a later change in one place silently breaks matching between client and server. The RENMETIX.Milestone.Common namespace already offers MilestoneGuids.C3ServerKind. I'll import that namespace and have the field point at the shared value. I'll keep the internal static readonly field itself so existing references in the plugin don't need to change.

I'm leaving the two plugin IDs alone because they are specific to this client plugin. Before switching, I need to confirm the shared constant holds exactly c28a130d-5df6-41a1-b8d3-c846ca11e798. Otherwise already-configured items of this kind would stop resolving. I also need to check that the client project references the common assembly. A test should assert that C3ServerKind equals that exact GUID.